Several comments in the keyboard-port and EEPROM code start with a stray `//'` instead of plain `//`. The apostrophe is noise that makes the comments look odd and inconsistent with the rest of the file. They should read as normal C# comments so the code is cleaner to maintain.

In OutKeyboardPort, DataPortRead and SendB, a handful of comments begin with `//'`. The text after the apostrophe is ordinary explanation: waiting until the buffer is empty, waiting for a command to be received, and the Dutch notes about the 3-byte EEPROM transfer and the ack not being used. Other comments in the same methods, such as the one about the 10 ms pause in SendB, already use plain `//`. Why the apostrophe is there is unclear, but it carries no meaning.

I'll just drop the apostrophe and keep each comment's wording exactly as it is, including the Dutch text and the "recieved" spelling. That keeps the change purely cosmetic and easy to review. Translating or rewording is a separate decision. No executable statement changes, so behaviour stays identical and no test is needed beyond checking that the file still compiles. I should still search the rest of the file for any other `//'` occurrences I haven't already caught.